In the test harness, `Phone.Run` is meant to send a series of UI commands in order and return the screen after the last one. It actually sends only the final command. Because of this, every test class (versions, relations, readings, meters and probably others) carries its own copy of a small `Run` helper that loops over the commands itself. `Phone.Run` should send every command, in order, and return the final screen. Tests should then call it directly, with no per-class copies and no warning comments, so that new tests cannot silently drop steps.

Each test class currently defines a private static `Run(Phone phone, params string[] commands)`. It loops over the commands, calls `phone.Send` for each one and returns the last result, or null if it received no commands. Every copy has a comment explaining why it exists. The comments say that `Phone.Run` is built on `Select(...).Last()` over the array, and that the selector therefore runs only for the last item. Helpers such as `Meter`, `AddVersion`, `Add` and `AddMeter`, and most test bodies, go through this local `Run` rather than the phone's own method.

The cause is lazy evaluation meeting an optimised `Last`. `Select` over an array is lazy. `Last` can jump straight to the final element instead of enumerating the sequence, so `Send` is never called for the earlier commands. Someone calling `phone.Run("tap Add", "type ...", "tap Save")` would reasonably expect all three steps. They get only "tap Save", and the test may even pass by accident against the wrong screen. That is worse than a crash.

I will fix it at the source: `Phone.Run` itself should iterate over the commands, send each one, and return the last screen. The code offers another path: keep the per-class helpers, or move one shared copy into a base class. That would leave a method on `Phone` that looks right and is wrong. The next person writing a test would likely reach for `phone.Run` and hit the same trap. Once the phone's method is correct, the four or more duplicates are pure noise. Every call site becomes `phone.Run(...)` with the same arguments minus the phone, and the comments explaining the workaround go away.

Edge cases: with no commands, the old helper returned null, and I want `Phone.Run` to behave the same way so that nothing depending on that changes. The return value must be the screen after the last command. Callers rely on it: `Rows(...)` parses it, and `Assert.Contains` checks page markers such as "(MeterRelationChartPage)" and messages such as "Bitte legen Sie einen Zähler fest." Some calls discard the return value and only need the side effects, such as `phone.Run("type txtStartQuantity 0", "date dprInstallTime 2023-12-01")` before `SaveRefused`. Those are exactly the cases the old bug would have broken, so they need every command sent in order.

Beyond the phone class, the same edit is needed in every test file that defines its own `Run`. Here that covers the versions tests and, alongside them, the relations, readings and meters tests. Other files may define it too, so I will search the test project for other `static string Run(Phone` definitions before finishing. Any call of the form `Run(phone, ...)` has to become `phone.Run(...)`, including the expression-bodied helpers and the calls nested inside `Assert.Equal(2, Rows(...).Length)`.

For verification, the existing suites already depend heavily on multi-step runs. Building a meter, adding readings and adding a version all fail visibly if any step is skipped, so a green run after switching to `phone.Run` is strong evidence in itself. I would still like one focused test of `Phone.Run`. It should send a few commands whose effects build on one another, such as typing into two fields and then saving, and assert that both values appear in the returned screen. It should also check that an empty call returns null. That pins down the behaviour directly, so the bug cannot come back unnoticed behind a passing feature test.